Test results saved on a machine with one regional setting cannot be reliably loaded on a machine with another. The start and end times are written in the user's local date format, so a German or Japanese locale produces text that may not parse elsewhere. Saved results should store times in one fixed format that reads back correctly regardless of locale.

In the test result's XML writer, StartDateTime is always written, and EndDateTime only when it differs from StartDateTime. Both use a bare DateTime.ToString(), which formats with the current thread culture. The existing comment admits that reading them back through reader.GetDate depends on a matching culture. A file saved under de-DE, with day-first order and dots, is probably misread or rejected under en-US, and the reverse is also true. The simple fix is to pass CultureInfo.InvariantCulture when formatting, which gives a single fixed pattern on every machine. An ISO round-trip format would also keep milliseconds and DateTimeKind, but it changes the stored text more, so I'm keeping the general invariant pattern. That still drops sub-second precision, as the current output probably already does.

I still need to check that reader.GetDate parses with the invariant culture. If it uses the current culture, reading must change too. Files already saved in a local format may need a fallback parse. A test should set a non-invariant culture such as de-DE, write a result, read it back under another culture, and check that the start and end times match to the second. It should also confirm the end time is still omitted when it equals the start time.